The shared library that used to live under the AlbeTec namespace now sits under BrateNo.Common, with its entities, enums, events, criteria and core module. The services live under BrateNo.Services. The public printing cart form still refers to the old AlbeTec names, so it no longer lines up with the rest of the application and probably will not compile against the renamed library. The form should use the BrateNo.Common types. Queue deletion, item removal, submission, document opening and the update notifications must behave exactly as before.

The public printing cart form holds a PrintQueueEntity in _printQueue and binds its PrintQueueItems to PrintQueueGridControl. Clearing the queue deletes it through the service and swaps in a fresh empty entity. Removing an item deletes it on the server and then drops it from the local list. Both paths publish PublicPrintQueueUpdated through the shared event aggregator on AlbeTecModule. Submitting passes the queue to SubmitPrintQueueForm with the OpenPublic status. Every one of these names is fully qualified under AlbeTec: AlbeTec.Entities, AlbeTec.Events, AlbeTec.Enums and AlbeTec.Core.AlbeTecModule.

The common library has moved under BrateNo.Common. Its entities, enums, events, criteria, POCO and Core.Extensions now hang off that root, and the other forms and widgets are being moved over at the same time. This form writes out full AlbeTec-qualified names instead of using Imports, so nothing at the top of the file would fix it. Each qualified reference has to be rewritten in place. The class inside the core namespace is still called AlbeTecModule, and BrateNoEventAggregator keeps its name. Only the namespace prefix changes, so the call becomes BrateNo.Common.Core.AlbeTecModule.BrateNoEventAggregator. I leave the class name alone.

I could instead add Imports for BrateNo.Common.Entities and the others and shorten the references. The other files in this move do something like that for their own imports. Here, though, the code deliberately spells out full names, and some short names might clash with types in the form's own namespace. So I keep the fully qualified style and only swap the prefix. That keeps the change mechanical and easy to review.

The reference to Services.PrintQueueService is left as it is. Other files change their import from Services to BrateNo.Services. Whether this file's relative Services qualifier still resolves depends on the enclosing namespace and the project's imports, and that still needs a look. The affected spots are the _printQueue field, the New entity created after a delete, both Publish calls, the OpenPublic argument, the item local looked up in the removal handler, and the two TryCast casts to PrintQueueItemEntity in the button-press and hyperlink handlers.

Behaviour has to stay identical. The published ID after a delete still comes from the new empty entity. The item delete and its event still happen only when the focused row matches an item in the local list. The hyperlink handler still reads DocumentID.Value without a check, and I am not changing that here. The designer file and SubmitPrintQueueForm may also carry AlbeTec-typed signatures and need the same treatment. A project-wide search for "AlbeTec." will show what remains, keeping in mind that the AlbeTecModule class name is expected to stay.

For verification, the main thing is that the project builds with no reference to the old namespace. Beyond that, a test should pin down that deleting the queue publishes PublicPrintQueueUpdated with the new entity's ID. Removing an item should publish the current queue ID and shrink the bound list by one. Submitting should hand OpenPublic to the submit form. Subscribers in other forms must still receive the event, which confirms they all resolve the same BrateNo.Common.Events type through the one aggregator.